In two-player mode on stage 4, Enemy04's shots at player 2 only deal the prefab's default damage, while its shots at player 1 hit for 20. Enemy04 should be equally dangerous to either hero. Its stronger attack is a stage rule, and the tests should cover it for both players.

In EnemyControl, the player-1 branch sets hurtNum to 20 on the bullet when the tag is "Enemy04". The player-2 branch, which runs in double mode, builds its bullet without that override, so the prefab damage applies. A comment there even says the override is for player 1 only. My fix is to give the player-2 branch the same Enemy04 check and drop that comment. That branch also has to play the attack sound like the other one does. I'm keeping the per-branch tag check rather than changing the prefab, because the prefab is shared with Enemy01 and its damage must stay the same.

The existing stage-4 rule test only checks XueTiao1 in Single mode. I'll extend it: restart the host, play Double on stage 4, kill Enemy01, and walk right. Then I'll wait until XueTiao2 drops below full and assert it equals 0.8 to three decimal places, which shows player 2 took 20 damage and not the prefab amount.